The DetailTokenType enum carries a second set of names, such as EvalAnd, FuncDelay, CombinationLeftParen, OpenBrace and CloseBrace, that only alias the Operator* members. This trigger parser, and the combination table the tokenizer uses, refer to brackets and operators by those aliases, so the same token shows up under two or three names depending on which file you read. That makes the code hard to follow and search. Please remove the duplicate names and have every parser use the single Operator* naming, with no change in how trigger expressions are parsed.

Today this parser detects groups by comparing token types against DetailTokenType.OpenBrace and DetailTokenType.CloseBrace. When it turns a token into the start of a delay group, it sets secondOperatorToken to class Combination with type OpenBrace. The top-level check looks for an open-brace Combination among secondOperatorToken, currentToken and operatorToken, and then calls getBraceToken. getBraceToken loops until it reaches CloseBrace or EOF and recurses whenever it meets another open brace. In the enum, OpenBrace is declared equal to OperatorOpenBracket and CloseBrace equal to OperatorCloseBracket. The tokenizer's COMBINATIONS table maps "(" and ")" through two more aliases, CombinationLeftParen and CombinationRightParen. All of these resolve to the same integers, so behaviour is correct, but one bracket has three names.

The problem is naming only. The alias block sits at the end of the enum under a comment saying these are the names the parsers use. Reading this parser, you cannot tell from the names that OpenBrace is the same value the tokenizer emits for "(". To see that, you have to check the enum. I want one canonical name per token.

I could keep the aliases and mark them obsolete, or go the other way and rename the Operator* members to the parser-facing names. Renaming seems wrong because the Operator* names already describe the token kind and are the primary members. Obsolete aliases would leave the duplication in place. So I am deleting the alias block and rewriting every use to OperatorOpenBracket and OperatorCloseBracket here. In the tokenizer's table, the AND, OR, NOT, Delay, comma and paren entries move to OperatorAnd, OperatorOr, OperatorNot, OperatorDelay, OperatorComma and the bracket members. The doc comment on getBraceToken also mentions CloseBrace, so I am rewording it to say "close bracket".

The numeric values do not change, so every comparison in this file should evaluate exactly as before. That includes the EOF guard in the getBraceToken loop and the rule that the last number becomes DelayTime, as in "(A 2.5)" giving 2.5. After the alias block goes, the main risk is some other reference to a removed name elsewhere in the project, which would fail to compile. I still need to search the whole solution for EvalAnd, EvalOr, EvalNot, FuncDelay, CombinationComma, CombinationLeftParen, CombinationRightParen, OpenBrace and CloseBrace, including any serialized or reflected uses, and update them. Code that casts these integers is unaffected.

Tests should pin down that parsing is unchanged. A plain bracketed expression should produce a brace child node. A Delay expression such as "(A 2.5)" should keep the OperatorDelay node type and a DelayTime of 2.5. Nested brackets should inherit the delay type. An unterminated bracket should stop at EOF rather than loop forever.